The debug output builders in the page type classes wrap every use of PaddingDebugAttribute in a redundant int cast when padding labels such as "Value", "Type" and "Unit". We want that noise gone so the formatting code reads cleanly, with identical output.

In this time page class, the debug string and the comparison report pad their labels with PadLeft((int)PaddingDebugAttribute). The same pattern repeats in the sibling page classes for "Value", "Unit" and "Type". Since the casts are being dropped and the code is still expected to compile, PaddingDebugAttribute is presumably already an int, so the cast is a leftover that adds clutter. The declaration should get a quick look to be sure. If it is an int, removing the cast changes neither overload resolution nor behaviour. The related string-format helper elsewhere also has a redundant (string) cast after an is-string check, and I am tidying that in the same pass.

I prefer deleting the casts to adding a typed helper or a local variable, because the field can be passed to PadLeft directly and nothing else is needed. Output must stay byte-identical. A test should pin the padded label width and the A/B comparison lines for matching, differing and mismatched-type pages, though that does not cover the null `other` case.